The DC-link braking module validation rule uses validation-state and result-type names that no longer match the vocabulary shared by the other validation rules. It should follow the shared naming, so an unvalidated module reports no result instead of a separate passive outcome.

Today the rule falls back to ValidationState.Unchecked when no stored state is found. CreateTstCalculationResult starts from CalculationResultType.Undefined and switches to Passive whenever the state is not Valid. The sibling rules express the same ideas with their own names, such as NONE, VALID, ValidationNotCalculated, NoValue and NoMessage. I am consolidating these enums, so this rule has to move to the common members. The fallback becomes Uninitialized, and the initial result becomes None.

For the not-Valid branch I map to None, not CalculationError. The power-suitability style rules use CalculationError, but the braking rules treated this case as a quiet outcome, so None is the closer fit. The edge case is a missing stored state: it falls back to Uninitialized, which is not Valid, so the result is None with an empty title and message. The Valid branch that reads the detailed results does not change. A test should check that a missing or non-Valid state returns None with empty strings, and that a Valid state still produces its message.